The data window ends the current edit as soon as a cell's editor takes focus, because the grid treats that as losing focus. Typing into a cell of a new row cannot be accepted. Values entered through the cell editor should stay and be accepted, and a duplicate key typed this way should still be rejected.

Today WebDataWindow_LostFocus calls EndEdit unconditionally and then runs its delete-related handling. When a cell enters edit mode, focus moves into the hosted editing control, which is a child of the grid. The grid then raises LostFocus even though focus has not left it, so the edit ends before anything is typed. I want the handler to return early when this.ContainsFocus is true. That covers the editing control and any other child without listing control types or checking the sender. A real move to another control still commits as before.

The tests have hidden this problem. This one writes added["id"] = 4 straight into the row, which skips the editor. Instead it should set s.dw.EditingControl.Text to "4" after addRow, for the first new row and for the duplicate. That relies on the new row's current cell being in edit mode, probably on the id column, so EditingControl is not null. The test should show that acceptData accepts the typed key and that the row is found as Added. It should also show that acceptData returns false for a second row typed with the same key. The related edit-mode tests should focus the grid itself and check IsCurrentCellInEditMode rather than calling BeginEdit directly.